Vacuum module detection in the mill picks the active module by testing the laser output and the generic Out1–Out4 bits rather than the modules' own output bits. A laser or general-purpose output can therefore be read as an active vacuum module. Each module should be recognised only from its own output bit.

Today GetActiveModule checks the Output value in a fixed order. LaserOut maps to Mod1InOut, Out1 to Mod2InOut, and so on up to Out4 mapping to Mod5InOut. The mapping reads as shifted by one. Whatever the exact values of those members, the names say they are laser and general outputs, not module selectors. So switching the laser on could probably make the vacuum logic think module 1 is active. I want each branch to test the matching module member of Output, Mod1 through Mod5. I'll keep the same order and the same return values, so if several bits are set, the lowest module still wins as before.

I still need to check that Output defines those module members with distinct bits that don't overlap LaserOut or Out1–Out4. I also need to confirm a uint overload of ControlByte.IsOne still exists, since the byte and ushort overloads are going away. A test should check that each module bit alone returns its own Module value. It should also check that LaserOut or Out1 alone no longer selects a module.